The school profile tests cover sticker instances but nothing checks how sticker packs behave once a learner earns stars. We need a test proving that earning stars unlocks sticker packs, that a pack is filled only with stickers matching its tag that the learner does not already own, and that marking a pack as collected survives reloading the profile. After a reload, that pack should be recorded as collected, and asking for more packs should offer only the remaining one. This protects the reward flow learners see and the persistence of their progress.

The test class builds a DiContainer from the project context, names two Sticker assets, star and moon, and tags star with "sky". It creates the stickers in the field initializers, so ScriptableObject.CreateInstance runs before the constructor body. That is before ProjectContext.Setup is assigned and before Player.Frame() runs. That probably worked for the older tests, but I want the sticker assets created after the engine frame is set up. Then their lifetime lines up with the rest of the fixture. I will keep the fields readonly, declare them without values, and create both stickers right after Player.Frame().

The new scenario needs the profile scene loaded twice. The first load uses ProfileContext(), which registers the installer and scenes. The second load is a reload against the same registrations, to show that state was saved. Right now the scene load is inlined in the return of ProfileContext(). I could call ProfileContext() again, but that re-registers scenes and installers. The reload then would not be a plain reload of existing state, and the registration might even clash. So I will pull the SyncFrames.Run(...LoadSceneAsync("ProfileContext", Single, None)).Context.Container expression into a small LoadProfileScene helper. ProfileContext() returns through it, and the test calls it directly to reload.

The test resolves StickerPackManager and calls ObtainStickerPacksToRecollect with 2 stars, passing star as already owned. Exactly one pack should come back, "First". Its StickersPopulated should be only moon, which shows the tag fill leaves out owned stickers. The test then calls SetRecollected(true). After the reload, GetStickerPack("First").GetRecollected() must be true. Asking again with 9 stars must yield only "Later", so a collected pack is never offered twice.

These assertions depend on the pack definitions set up elsewhere in the fixture, probably in the installer. They assume a pack named "First" that unlocks within 2 stars and holds moon under a tag that star also matches. They also assume a pack "Later" that needs more stars. I still need to check that setup so the names and thresholds match. Nothing outside this test class should need to change.